The batch data-access code, like the rest of the DAL and BLL, still logs failures through the helper class `BelvaVik` with its `BelvaVikType` categories. It also calls month/year and voucher-number utilities on `QuameTia`. Those names are unclear and say nothing about what the classes do, and the project now exposes the same services as `ExceptionHandler` (with `ExceptionType`) and `CommonFunctions`. This file should use the descriptive names everywhere, so it stays consistent with the other DAL and BLL files and builds against the renamed helpers. Logging messages, categories and return values must stay exactly as they are.

This data-access class handles BatchMast, BatchTrans and SalaryProgressMast records, plus a few utilities. Nearly every method has the same catch block. It resolves `Type.GetType(MYNAMESPACE)`, calls `BelvaVik.ExceptionLog(message, ex, myType, BelvaVik.BelvaVikType.ErrorLog)`, and returns a sentinel such as null, -1, 0 or false. Some of these blocks first roll back with `objDB.RollbackTrans(true)`, and two set `ErrMsg`. One call in the BatchTrans delete path logs an informational message about rows whose batchid is zero, passing null for both the exception and the type. Three places use `QuameTia`. One is `MaxVouchNo` when a batch code is generated. The other two are `GetMnthFromMnthYear` and `GetYearFromMnthYear`, used when fetching employees for a new batch.

The problem is naming, not behaviour. The logging and utility classes have names that tell a reader nothing, and the project is moving to `ExceptionHandler` / `ExceptionHandler.ExceptionType` and `CommonFunctions`. The sibling SalaryMonth DAL makes the same switch, and so do the BatchMast BLL and a generic save/delete DAL. If this file keeps the old identifiers it will stand out as the inconsistent one. It may also stop compiling if the old names go away, which I still need to confirm.

I will make a straight one-for-one substitution. Each `BelvaVik.ExceptionLog` becomes `ExceptionHandler.ExceptionLog`, each `BelvaVik.BelvaVikType.ErrorLog` becomes `ExceptionHandler.ExceptionType.ErrorLog`, and each `QuameTia.X` becomes `CommonFunctions.X`. The message strings stay word for word, including the duplicated "Cannot fetch Branch master list." and the repeated "Cannot delete SalaryProgressMast." texts, even though some of them are misleading. The argument order, the rollback-before-log versus log-before-rollback ordering in each method, and every return value also stay the same. I could have added a using alias to keep the old names compiling, or wrapped the calls in a local helper. That would leave the unclear names in the source, though, and the other files call the new classes directly, so I will do the same.

A few points need care. The null/null call in the BatchTrans delete path has to keep passing nulls, so the new `ExceptionLog` must accept a null exception and type just as the old one did. The enum member `ErrorLog` must exist on `ExceptionType` under the same name. The other files use `DB_EXCEPTION`, `BLL` and `SystemException` members, which suggests the enum carries the full member set, but I will check. `MaxVouchNo` takes `suffixString` by ref, so the `CommonFunctions` signature must keep that ref parameter. `GetMnthFromMnthYear` must still return something `Convert.ToByte` accepts.

Elsewhere, the remaining DAL and BLL files that reference the old names need the same rename. One file qualifies the call fully as `SylaTec.QuameTia`, so `CommonFunctions` probably lives in the `SylaTec` namespace. The existing using directives here should then resolve it, but that still needs a look. After the sweep, a solution-wide search for `BelvaVik` and `QuameTia` should come back empty.

For testing, compilation is the main guard. Beyond that, a test should force a failure in a BatchMast fetch or save and assert two things: that the method still returns its sentinel (null or -1), and that the log entry carries the same message text and the ErrorLog category. The batch code generation path should still produce the same next code from a given previous code and suffix. Splitting a known `mnth_year` value should still give the same month and year as before.